The pole price repository cannot yet read prices for one pricing table's length and grade tables in a given unit. ShadowRead depends on that lookup. Its id-name SQL query also still goes through the old handler. Pole prices need to read correctly, filtered to one shadow, one length and grade pair, and one unit, and the repository has to build and work against the updated base repository the same way the piling repositories do.

ShadowRead already calls query(ShadowId, LengthShadowId, GradeShadowId, unit) and adds AsNoTracking, so it needs a private helper here that returns an IQueryable of SpecPolePrice. Pole prices hang off SpecPoleUnitPrice, which links to ClassesPolePricing for the shadow, grade and length ids and to StaticsUnitType for the unit. That differs from piling prices, whose unit sits on the price row and whose table link goes through SpecPilingDim. For that reason I match through SpecPoleUnitPrice and don't copy the piling shape. I cast the UnitType to an int local before the lambda so EF compares it with EnumValue as a plain parameter. I reach SpecPolePrices by casting _context to SuperAceDb, as the sibling repositories now do. That cast probably exists because the base context is typed more generally.

The id-name SQL query moves from _one8 to _fenratro, since the other repositories make that same switch. When a unit has no prices, or a shadow or length/grade pair doesn't match, the result should be an empty list. A test should seed prices that differ only in shadow, grade table, length table or unit, and check that only the exact match comes back, untracked.